In the language menu, pressing the device's Escape/back key does not behave like tapping the on-screen Back button. Leaving the menu either way should restore the language that was active before entering it and return to the main menu. Players on Android expect the hardware back key to work.

Right now the language menu test only covers tapping Back. Starting from Language=ES, the test opens the menu with MenuButton03, taps KR and then CN, and checks that "Language" is now CN. After Back it expects ES again, with the main menu's MenuButton03 shown. The Escape key probably does not take the same path yet, so the language change can stick or the screen can stay put. I will wire Escape into the same back handling. Writing a separate undo routine for it would risk the two paths drifting apart.

For the test, I'll turn the existing Fact into a Theory over the two inputs, "tap Back" and "key Escape". Both then run the same script and the same assertions, including the 2-second wait and the check that the menu is shown. The edge case to pin down is that after two language picks, the restored value is the one from before the menu opened, not the first pick (KR).